Quitting the NFT creation wizard leaves the current project behind. The editor scene stays loaded and the mesh import step still holds the old path. Quitting should reset the wizard so the next project starts clean, without this project's editor or step contents.

Right now the quit handler on the header's onQuitRequested calls JumpToStep(-1). That call always fails, and the main view only appears as a side effect of the failure. Nothing on the quit path clears the wizard, so the editor stays loaded and the steps keep their inputs. The test hides this by calling EditorSceneController.UnloadEditorAsync itself and saying the app unloads the editor. I want quitting to perform the reset. I will make the listener async and await ResetScreen(0, true) before the existing jump, so the reset finishes before the view switches. I leave the odd JumpToStep(-1) logic as it is, since quitting depends on it.

The test should drive the real path. It clicks the quitButton through OnPointerClick and waits until IsEditorLoaded is false. Then it asserts that the MeshImportView at nftCreationSteps[4] has an empty importMeshInputField, which shows the steps were reset and not only the scene.